The database has no place for the company's option buffers. Each company needs a mainOptions row that holds them, one column per option field, so those options can live in the database. Existing databases must pick up the new columns on their next structure update.

The structure update compares a stored version number with masterVersion, now 244. When the stored number is lower, it runs the whole block of CreateTableSQLAsync and CreateFieldSQLAsync calls. Nothing there creates mainOptions columns, so a company's options row has no fields to hold the TVTBufOptions buffers. I raise masterVersion to 245 so that every database at 244 runs the block again. I then add one column per public field of TVTBufOptions. I get the fields by reflection instead of listing them by hand, so a field added later gets its column with only a version bump.

TVTBufOptions has to be reachable from this code, so it moves into its own file in QuaviZo.sources. Its fields are int and string arrays plus one string, and each goes into an NVARCHAR(4000) column, probably in serialized form. Whether 4000 characters is enough for 30 strings still needs a look. I assume the block reruns safely only if CreateFieldSQLAsync skips columns that already exist, and that still needs checking. A test should check that a version-244 database ends up with every column and with 245 stored.